The slot test suites each carry their own copies of the same helpers. One copy clicks a button or reads a text by scene path. Another boots at a level, enters the lobby as a guest, picks a slot and takes a recommended bet. A third builds a symbol grid from rows of characters. The copies have already drifted apart: different timeouts, different ways of picking the bet button, and grid builders that differ only in row count and symbol keys. I want one shared version of each, used by every suite, with the tests still asserting the same bets, scenes and payouts.

The 3x3 slot tests keep two private helpers. Click finds a GameObject by path and invokes its Button's onClick, and Text returns that object's Text component's text. The shared Play class already has a Click of its own, and the lobby test in this same file calls Play.Click and Play.EnterLobby. So this file mixes two click helpers that do the same thing. The lobby test also spells out the whole lobby flow inline. It sets rtp_strategy_index to 0, sets the level to 2, enters the lobby, clicks the MerryChirsmas entry, waits a second, clicks RecommendBtn(Clone), waits for GUISlotMachine.Instance and runs two frames.

The same flow appears in SimpleThemeTests.Choose and GuardianTreasureTests.Enter, and the copies have drifted. Enter waits 5 seconds for the slot to appear, while the others wait 10. Choose does not click RecommendBtn(Clone) by name. It takes child 1 of the BetList, which its comment calls the middle recommended bet. That kind of divergence is what I want to stop, so I'll move the flow into Play as ChooseInLobby<T>(type, level). It will use the RecommendBtn(Clone) path and the 10-second wait. GameObject.Find returns the first match, so the shared helper takes the first recommended button, which I'll describe as the first recommended bet that is not a jackpot bet. The child-1 pick in Choose may select a different button. I still need to confirm that GemsWorld and OceanWorld land on the bet those tests expect, because their spin payouts depend on it.

The type constraint matters. Choose restricts T to SlotGame, but the 3x3 test needs GUISlotMachine, which probably is not a SlotGame. I'll constrain T to Object and find the slot with FindObjectOfType<T>. For the 3x3 lobby test the wait then looks for a GUISlotMachine object rather than reading GUISlotMachine.Instance. The test goes on to read Instance, so I expect that to behave the same, but I'll keep the SlotScene and TotalBet assertions (MerryChirsmas and 3600) to catch any difference. SimpleThemeTests and GuardianTreasureTests then just call the shared helper; Enter becomes a one-line wrapper at level 5.

The grid builders follow the same pattern. SimpleThemeTests.Grid builds three rows where each digit is the symbol id. LuckyWinnieTests.Grid builds four rows keyed by the string "WSLNBOAKQJT". Otherwise they are identical. A shared Play.Grid(config, keys, rows) covers both if the row count comes from rows.Length and each id is keys.IndexOf of the character. Passing "0123456789" reproduces the old digit arithmetic exactly for digits. LuckyWinnie keeps its key string as a Keys constant, so its odds assertion can still look up 'A' in it. One edge case: a character missing from keys gives IndexOf −1. The old digit version would also have produced a bad index, so nothing is lost.

In the 3x3 file I'll remove the local Click and Text helpers and route every call through Play. The text reads go through Play.TextAt, and I need to confirm Play provides that with the same semantics as the local Text helper. Every Click call site in the file changes mechanically: spin, bet plus and minus, max bet, paytable paging, the out-of-money shadow, level-up OK, and the bonus-game boxes and turntable. The file should end up with no local UI helpers at all.

The existing tests are the checks. They should still pass unchanged in intent. That means the 900 and 1800 bet texts, the 5400 win on seed 5, the 3600 MerryChirsmas bet and its analytics events, the gift-box counts, and the LuckyWinnie held-wild odds. If any suite drifts on bet or payout after switching to the shared lobby helper, that points to the bet-button choice.